The maximum stack size of 64 is hard-coded as a bare number in several places: the storage table's menu label and its take-out logic, and the furnace's capacity, acceptance and load checks. Make every place use one shared stack limit so they cannot drift apart.

The table menu shows "Take out X xN" with N equal to Mathf.Min(counts[i], 64). The table's TakeOutServerRpc computes the amount it actually spawns with its own literal 64. The furnace uses 64 separately in CanSmelt, in its insert check, in the take calculation and in the clamps inside LoadState. Nothing links these numbers. If the stack size changes in one spot, the menu could promise a count the server doesn't hand out, or the furnace could hold more than a stack can carry. I'll read the limit from McStack.Max, which is in MineCompany.Items, so this menu file needs that using.

I'm doing this instead of adding a local constant per class, because the limit belongs to the stack item and not to each station. Behaviour should stay the same as long as McStack.Max is 64, which I still need to confirm. A test should check that the menu label's count matches what TakeOutServerRpc spawns when more than a full stack is stored. It should also check that the furnace input and output counts never go above McStack.Max, including after LoadState.